On the hire-management page, the selected node name, name, username and real name are shared across every user and request. When two people use the page at once, one user's values can overwrite the other's. Each user's page should keep only its own values across postbacks.

Right now NodeName, Name, HyUsername and HyRealname are public static fields on the page class. Static members live once per application domain, not once per page instance or session. So whatever one request writes is seen by every other request that reads these fields, until the app recycles. Page_Load checks Session["username"], so this is a multi-user page, and concurrent users can read each other's selections or act on them.

I'll turn each field into a property backed by ViewState under a key that matches its name. The values then survive postbacks for that page alone. Plain instance fields would be lost on postback. Session would leak between browser tabs and outlive the page. The public names stay the same, so callers inside the class still compile. One edge case is that a first-request read returns null rather than a stale value, so any code that assumes non-null probably needs a look. A test should have two sessions set different values and confirm each sees only its own after a postback.